On the scheduler notes board, clicking the 15-minute Time Interval button does not change the board. It keeps drawing half-hour rows. Clicking the button should redraw the day view in rows of that button's length, within a few seconds. Users choose the interval to plan short bookings, so a button that does nothing is misleading. A test should catch any return of this.

The board opened through main.ShowForm("welrarix.schedulernotes") hosts a DevExpress SchedulerControl in its Scheduler field. It first settles at 30-minute rows. Clicking the btnInterval15 CheckButton should change the day view's time scale, but the board keeps painting 30-minute rows. Probably the click handler either never reaches the day view's TimeScale / time-slot setting, or changes it without forcing a layout and repaint. I still need to look at the handler in ContentSchedulerCtrl and at how the other interval buttons are wired. The fix belongs there, and it should work the same way for every interval button, not only 15.

For the test I want the observable result rather than the control's internal setting, because a setting that changes but is never painted is exactly the failure. So I reach the scheduler's non-public Painter and read the day view info it last painted. The spacing between the first two VisibleRows gives the drawn row length. The helper returns TimeSpan.Zero when fewer than two rows exist, so an early null or empty paint cannot pass by accident. The test first pumps until the drawn spacing is 30 minutes, which proves the baseline. It then invokes OnClick on btnInterval15 and pumps up to 3000 ms until the spacing is 15 minutes. Posted UI work runs on each pump through context.RunPosted(), so a deferred repaint is still caught.